When a supplement is saved, the two inspection penalty fee lines (INSPNLTY1/INSPNLTY1I and INSPNLTY2/INSPNLTY2I) are always stored as not waived, even when the user marked the penalty as waived. The inspection fee line already keeps the waive choice. This makes waived penalties, including zero-amount lines kept only because they are waived, show up as unwaived. That is wrong for reporting and for any later fee handling. The penalty lines should keep the waive flag the user chose, just as the inspection line does.

Right now, when the supplement fee list is built, a fee line is added if its amount is positive, or if it is zero and marked waived. The inspection line is stored with its waive flag. The two penalty lines, supFeeFineFot50 and supFeeGart50, get a hard-coded "N" from setWaiveFlag. The comment above the block even says the penalty lines are written with N. So a penalty the user waived is saved as not waived. The worst case is a zero-amount penalty, which probably only gets into the list because it is waived and is then saved as unwaived.

The waive values for these lines already exist as finefot50wave and finegart50wave. They probably drive the inclusion checks for the penalty lines the same way inspWaveF does for the inspection line. I will pass them straight to setWaiveFlag, the same way the inspection line uses its flag, and not work out a flag from the amount. Working it out from the amount would lose the user's choice on positive waived amounts. I also need to rewrite the comment so it no longer says the penalties are written with N.

One thing needs a look. The inclusion checks use equalsIgnoreCase, so these values could be lowercase or even null. Whatever is stored is now passed through as it is, just like the inspection flag. I should check that code reading SuppFeeDto's waive flag downstream handles that the same way. Tests should cover three cases. A zero-amount waived penalty is stored with "Y". A positive unwaived penalty is stored with "N". The intrastate and interstate fee type codes do not change.